The Linux joystick backend does not hold together. The device monitor, the shared matcher base class and the managed joystick class each describe a discovered joystick with a different type. They also disagree on the names of the "is this device usable" check and the "is this a known vendor/product" check. Because of this the backend cannot discover or open joysticks. On Linux, Rewired should find a connected gamepad and keep it only if it can be opened. It should report the gamepad's name, ids and element counts, and it should pick up hotplug changes.

The monitor enumerates udev devices and walks each one to an "input" parent that passes IsJoystick. It fills a record for each joystick, reading the Bluetooth address on the legacy path or the USB manufacturer, product and serial otherwise. UpdateDevices then matches each non-null record against the existing devices through FindMatchingDevice. If nothing matches, it builds a ManagedDevice and keeps it only if it passes a readiness check. IsJoystick also accepts nodes whose vendor and product ids the managed device class recognises. The trouble is that the monitor builds DeviceInfo records and the DeviceMatcher base takes DeviceInfo, but the ManagedDevice constructor takes DeviceDescriptor. The monitor also calls IsValid and IsKnownDevice, which probably are not the names ManagedDevice exposes.

I want one record type, JoystickEntry, used everywhere: in the monitor's list, UpdateDevices, FindMatchingDevice, the DeviceMatcher field, constructor, property and Matches, and the ManagedDevice constructor. The readiness and known-id calls should use IsReady and IsSupportedSpecialDevice. I could add conversions between DeviceInfo and DeviceDescriptor, or alias members under the old names. That would leave two ways to describe the same joystick and two names for each check. Renaming the call sites keeps the matching logic, which compares records field by field, working on a single shape.

The behaviour of UpdateDevices should not change. Null entries are skipped. A record that matches an existing device reuses it. A new ManagedDevice that is not ready is not added to the list, which is what leaves unopenable nodes out. Old devices that match nothing are dropped from the list without being disposed there. The Bluetooth branch still fills the record from the address. Inside ManagedDevice the same kind of drift needs fixing. The open check should go through HasSlot, change detection through Started, and axis reads through Value. The device also needs a loop that reads queued evdev events and re-polls state when events were dropped.

Tests should run the backend through Rewired on virtual evdev devices. A gamepad should be found with its name, id, systemId, vendorId and productId, and with 5 hardware axes, 3 buttons and 1 hat. It should support vibration and report 7 axes once the hat's two axes are added. Discovery should accept js nodes and known ids and leave out other nodes and nodes that cannot be opened. Hotplug should be picked up from the monitor thread within a bounded number of frames.